Printing budgets by account from MPRC on DIA24 through its print dialog loses the year's periods. Under Mono the periods are gone before the report is built, so its period formulas come out empty. The report should print the year's 12 periods and each month's budget amounts.

Right now frmInforme_Closing clears mdtCierre, provided it is not Nothing, whenever Closing fires. On Mono, Closing fires as soon as the OK button sets DialogResult, and that happens before cmdAceptar_Click has printed. So the period table that the report's formulas read, such as NumPeriodos and the Periodo fields, is already empty when printing runs. The handler already knows whether the dialog is really closing through mblnCerrarFormulario: only paths that set it can close, and a failed validation in cmdAceptar_Click resets it to cancel the close. I'll gate the Clear on that same flag, so the periods survive until the close actually goes through. That is simpler than moving the cleanup elsewhere or depending on event order.

I still need to check that every real closing path sets mblnCerrarFormulario before Closing fires. Otherwise mdtCierre would just stay filled, which is probably harmless. A test should open MPRC on DIA24, accept the dialog with its defaults, and assert that the purchases' row has 150 and 200 for months 1 and 2, that NumPeriodos is '12', that Periodo12 is 'Periodo 12', and that the currency decimals are '2'.